The dwarf player class carries small readability problems that make it harder to maintain than it should be. Two comments point at hard-coded line numbers ("lines 114-119", "line 324") that no longer match the code and will drift further with every edit. StartAddMaterial and the scale-in at the end of the entering sequence go through throwaway locals that add nothing. Both child-creation helpers collect the new children in a list with the cryptic name pWd. I want this tidied so the code reads plainly, with behaviour exactly as it is now.

PlayerDwarf's leader builds three child dwarves and keeps them in _redDwarf, _purpleDwarf and _blueDwarf, which CreateChildPlayer or CreateChildPlayerUI fill in. Two comments guard that logic. One says the red, purple and blue fields "lines 114-119 rely on" are non-null. The other, inside SetState, says the same-state skip stops the child's stand-to-leader call "on line 324" from recursing back in. The notes themselves are useful. The line numbers are not, because any edit above them makes them wrong, and in this very cleanup I am deleting lines earlier in the file than line 324, which would shift that one. I'll change them to relative references: "the lines below" for the setup block and "above" for the child's call into the leader. The meaning stays the same and nothing is left that can go stale.

StartAddMaterial sets newKey to string.Empty, later sets newKey = _curFaceKey, and passes newKey to ResourceManager.S.AddNewReources. Nothing reads newKey in between, so I can pass _curFaceKey directly. _curFaceKey is set at the top of the method and possibly changed in the child branches, and it is read at the same point as before, so the registered key is unchanged. oldM stays because the branches assign it.

In the non-child branch after entering, a local outside = Vector3.one is created only to pass to transform.DOScale. Passing Vector3.one inline is equivalent because Vector3 is a value type and nothing else reads the local. The OnComplete callback that dispatches "role_Enter" stays untouched.

Both child-creation methods name their result list pWd. I'll rename it to players in both. In the UI variant the list is also indexed at 0, 1 and 2 to build the "hp_id_reset" string, and it is looped over to dispatch "hpUpdate_sp" per child, so each of those uses has to be renamed as well. Missing one would simply fail to compile, so the compiler catches that kind of error. The existing comment about needing at least three ids, with the catch returning null otherwise, remains accurate and I'll leave it alone. The other option would be to restructure the methods to share code, since the two are very similar. That is a behavioural risk well beyond what this task asks for, so I'll keep to renames.

Sibling classes get the same treatment so the player family stays consistent. PlayerBird has the same pass-through key local in StartAddMaterial, a key prefix named intT, a material named keyT, and a timing value named t2. PlayerGhosts has a cached count, a cached state, a material named _sprite, and float casts on atkCD that do nothing. PlayerMoles has redundant casts in its damage calculation and in a HurtPart comparison. For PlayerGhosts and PlayerMoles, dropping the casts is behaviour-preserving only if atkCD and the damage terms are already float. In PlayerMoles, if curDmg, multy and GetMultipleDmg() mixed in a double, the product would be a double and the implicit narrowing to float would not compile, so a build confirms the types. Comparing the enum values directly with > keeps the same ordering the int casts gave.

Nothing observable should change, so tests should confirm sameness. The UI creation path should still dispatch "hp_id_reset" with three hash codes joined by underscores and one "hpUpdate_sp" per child. StartAddMaterial should register the same face key for leader and children. The entering scale-up should still finish at unit scale after 0.9 seconds and fire "role_Enter". A clean compile of all the touched player classes is the main check.